When an admin picks a default login filter option in the timing configuration page, the choice takes effect on the global settings right away, even if they never save or later discard their edits. The selection should behave like every other field on the page: it is only applied when the settings are saved, and reloading the configuration throws away an unsaved choice.

Right now the selection handler writes resultitem.Value straight into GS.Login_Def_Filter_Option, then updates tbDefFilterLogin.Text and calls ShowSaveMenu. So the save menu appears as if something were pending, but the global value has already changed. If the user backs out or reloads, the in-memory setting stays altered while the other fields revert. The login setup page has the same pattern and needs the same fix.

I'll keep the chosen GARROLIA_SelectOption in a private field and leave GS alone until save. In the save path, next to the other GS assignments and before GS.SaveTimeConfig, I copy its Value only when the field is non-null, so a save without touching the filter keeps the current value. LoadTimeConfig resets the field to null after GS.LoadTimeConfig, so a reload drops any stale pick. Storing the whole option and not just its value gives a null "nothing chosen" state. A test should check that choosing an option and then reloading leaves GS.Login_Def_Filter_Option unchanged, and that choosing and then saving persists the new value.